When a sentinel publishing job is built for a file, the element lookup fails if the source path comes in relative or non-canonical form. Files that sit outside the configured source root can also get a wrong relative directory. Lookup and relative-folder computation should both use the file's real, canonical location.

Today GetPublishingJob passes the raw source string to db.GetElementBySource, and only afterwards builds a FileInfo. If callers pass a relative path, or one with redundant segments, the string does not match the full path stored for the element, so the lookup misses. The fix is to create the FileInfo first and look up by fi.FullName, which normalises the path the same way the rest of the method already sees it. The lookup probably relies on elements being stored by full path, and that still needs a check.

The relative directory is computed by comparing lengths: any DirectoryName longer than root gets Substring(root.Length + 1). A sibling folder like "/data/src22" under root "/data/src" passes that check and yields garbage. Checking StartsWith(root + separator) keeps only true descendants; anything else gets an empty string. Tests should cover a relative source path resolving to an existing element, a nested file giving the right relative folder, a file directly in the root, and a sibling-prefixed folder giving an empty string.